The jump ability has no automated check for its basic contract, so a regression could slip in unnoticed. Pressing A on the gamepad should launch a grounded avatar upward exactly once, raising the jump event and setting the jumping state until the button is released. A second press inside the jump's cooldown should do nothing, even after landing, and a press once the cooldown has passed should jump again. Please cover this with a test.

The movement tests already build an avatar with Rig, start it with Go, step frames with GameFixture.Frames, and feed input through GamePad.SetState on PlayerIndex.Two. They check things like flat speed and body height, but nothing drives the Jump ability. I'll add an AbilityController, look up the Jump component under the avatar with Under, and set m_Cooldown to 3 and m_InitialStrength to 4 so the numbers are easy to check. I'll count jumps by listening for the "Jump" event on the avatar's game object instead of watching position, because that is the most direct signal. The test lets 30 frames pass so the avatar settles on the ground, then presses A. It then expects one event, the Jumping flag set, and upward velocity above 3.

Releasing the button should clear Jumping within a couple of frames. The cooldown is the tricky part. A repeated press only proves something if the avatar is grounded again. So I wait with GameFixture.Run until OnGround turns false and then true again, with bounded frame limits so a broken jump fails instead of hanging. A press right after landing must leave the count at 1. Then I release, wait 150 frames, which should clear the 3-second cooldown if the fixture's step rate allows it (worth checking), press again, and expect 2. No production code needs to change.